Building the artifact view data fails with a null reference whenever the query context element has no stereo type. An element without a stereo type is a valid case. The view data should still be produced, with the context element's id and name filled in and the stereo type fields left empty.

Right now the view data builder copies the context element's name and then reads StereoType unconditionally. It passes StereoType to EntityService.GetEntityId and reads StereoType.Name. The existing comment already admits that a null stereo type fails at the Name access. So any context element without a stereo type throws before GetAvailableForms runs, and the whole call fails. I'm not certain what GetEntityId does with a null, so I don't want to rely on it either way.

The smallest fix is to guard both stereo type assignments with a single null check and otherwise leave the rest as it is. ContextElementStereoTypeId and ContextElementStereoTypeName then keep whatever values resultViewData starts with. Consumers of those fields probably need a look to confirm they handle empty values. A test should cover a context element with a null StereoType and check that available forms are still computed, that the stereo type fields are unset, and that the populated case is unchanged.